The title strip at the top of this B2B panel is painted with a generic background brush, so it doesn't read as a header bar and looks inconsistent with bars elsewhere in the app. It should use the shared bar styling so its look matches and follows theme changes.

Right now the panel builds a title label in code. It sets a smaller font size key, sets its text from nameKey, docks it to the top, and gives it BrushKeys.BackgroundF2 as its background. That key looks like a general surface shade, not a brush meant for header bars. So the strip stands apart from the other bar-like headers, and it won't follow that styling if the theme redefines bars. I'll point SetBackgroundKey at BrushKeys.Bar. Going through the resource key rather than hard-coding a colour keeps the theme switching that the code already relies on.

BrushKeys.Bar probably lives in the Weldalio.Sdk namespace rather than Weldalio.UI, so I'll add a using for Weldalio.Sdk. That namespace might also hold a BrushKeys or FontKeys of its own, and if so those names would become ambiguous. I still need to check that the file compiles cleanly. The grid below the title and the label padding stay as they are. A visual check should confirm that the title background matches other bars in both light and dark themes.